When the player holds W or S to climb or descend, the vertical speed grows by 0.5 for every climbing or descending frame and never stops. Over a long session it becomes absurdly fast. Vertical speed should stop growing at a sensible maximum, for both up and down.

Today each frame with W held and y at or below 10 adds 0.5 to upSpeed before translating by upSpeed. S does the same with downSpeed while y is at or above -10. Only Start resets these values, so the speed carries over from one climb to the next and grows without bound. The fix is to cap growth at maxSpeed2, which the class already has. I add 0.5 only while the current speed is below maxSpeed2. I am not clamping after the add. If maxSpeed2 is not a multiple of 0.5 above the starting value, the speed can end up less than 0.5 over it. That is probably fine, but I should check what maxSpeed2 and the initial speeds are.

The test holds S and then W for a second each and asserts that downSpeed and upSpeed both equal 30. That pins the cap at 30, so maxSpeed2 probably needs to be 30, which I should confirm. The test reads these fields statically from playerMove, so I need to check how they are declared. Separately, gameTimer's Start now resets timeFinal to 0 so that state does not leak between test runs.